If the zone-count editor receives anything other than a Zone_Count, toggling the border-enable checkbox crashes with a null reference. Every other update path quietly does nothing in that case. The border-enable checkbox should behave the same way, so the editor stays usable.

Right now ReceiveObj stores obj as a Zone_Count, so a wrong type leaves count null. The other handlers guard against that and do nothing. chkBoxXEnabled_CheckedChanged only checks eventSwitchex.Enabled. It then reads count.CurrentColor and count.BorderObj, so toggling the checkbox after a non-Zone_Count object throws. The comments in ReceiveObj and in the handler openly describe this gap as an assumption the code relies on. I want the handler to follow the same null-tolerant convention as the rest of the form.

The fix is to put a null check on count into the same condition as eventSwitchex.Enabled. When count is null the handler then skips EnableChanged, UpdateBorderUIParam and ReParseBecauseBorder entirely, which matches the other handlers. I would rather do this than throw or validate in ReceiveObj, because the stated contract is that a foreign object just makes the form inert. I also rewrite both comments so they no longer describe the missing check. A test should pass a non-Zone_Count object to ReceiveObj, toggle the checkbox with events enabled, and confirm nothing throws.